Flooring a Vector3 to a given accuracy gives wrong results for negative components: -1.5 comes back as -1 instead of -2. Separately, the ping helper returns a round-trip time even when the ping did not succeed, so a failed host looks reachable. Both results should reflect reality.

The floor helper divides the vector by accuracy, casts each component to int, then multiplies back. An int cast truncates toward zero, so positive values floor correctly but negatives round up. Examples are -1.5 becoming -1 and -3.5 becoming -3. Using Math.Floor on each component gives true flooring in both directions and keeps the divide-and-multiply structure. Whole-number values, including negative ones, are unaffected. A test should pin a mixed-sign case, for example (-1.5, 1.5, -3.5) flooring to (-2, 1, -4) through GALMEZA.Patterns.Base.Floor, assuming the default accuracy is 1.

In the ping method, the reply's status is already logged but never checked, and RoundtripTime is returned whatever the outcome. I'll return Mathf.Infinity unless the status is IPStatus.Success. A failed ping then reads as unreachable rather than as a quick response. Callers that compare or sort ping times probably handle infinity fine, but I still need to look at whether any of them treats the value as a finite number.